The skill scripts are full of bare magic numbers. Skill mode is checked against 0 and 1, damage types are passed as 1 through 5, and abnormal status types are compared against 2 or 12. Nobody can tell which element or status is meant without looking it up elsewhere, and a wrong number silently gives the wrong element. Seismic Strain and its sibling skills should read self-explanatorily, and their behaviour should stay the same.

In Seismic Strain, Execute branches on skillMode == 0 to decide between InitDamage() and the level-based path. Only in that mode does it add the force mastery bonus, and the expression carries a redundant (float) cast on forceMasteryPercentageDamage. DoDamage cuts damage to 20% when skillMode == 1 and calls GetDamage with type 5. After the stun roll, it returns without stunning if the target's aType == 2. Those numbers mean "friendly caster", "enemy caster", "earth damage" and "stunned", but the code never says so. The same pattern repeats in Hurricane, WindCutter, FireBall and FrostVortex, so I'm doing them together.

I'll swap each literal for a named constant on the class that owns the concept. Skill mode gets SKILL_FRIEND and SKILL_ENEMY on BelviriaSkill. Damage elements go on BelviriaUnit, where GetDamage lives, as DMG_FIRE, DMG_WATER, DMG_WIND, DMG_TUNDHER and DMG_EARTH. Status kinds go on BelviriaAbnormal as STUNNED and SHOCKED. A separate enum would be tidier, but it would change the signatures of GetDamage and aType and ripple far wider. Constants keep this a pure rename. The constants must hold exactly the old values: SKILL_FRIEND 0, SKILL_ENEMY 1, DMG_EARTH 5, STUNNED 2, and so on, or damage routing shifts. Dropping the (float) cast is harmless because multiplying by 0.01f already promotes to float. To test it, check that earth damage still reaches GetDamage as type 5, that enemy-mode damage is still scaled by 0.20, and that already-stunned units are still skipped.